The UpdateStatus constants in the Bratelix market SDK binding are each declared with a redundant (int) cast on an integer literal that is already an int. The cast adds noise, makes the binding look odd next to hand-written C#, and draws style and analyzer warnings about unnecessary casts. The six status constants should read as plain integer constants. Their values, names, Register attributes and the public API must stay exactly as they are, so existing consumers and compiled code keep working.

Right now UpdateStatus exposes six public const int fields: StatusUpdate, StatusNoUpdate, StatusNoWifi, StatusNoNet, StatusFailed and StatusLocalAppFailed. Each one carries a Register attribute that maps it to its Java field name. Every initializer has the form (int) N, where N is a small non-negative literal from 0 to 5. A literal like that is already typed int in C#, so the cast does nothing. It is only clutter, and probably the reason analyzers flag the file for unnecessary casts.

I drop the cast and keep the bare literal. I leave the values, the order, the Register attributes and the Metadata.xml XPath comments as they are, because the Register names are how the runtime links these fields to Java, and the const values get baked into any assembly that uses them. Changing a number would be a real break, so I keep all six numbers identical. I could instead suppress the warning for the whole file, but that hides the noise rather than removing it, and it would also mask real unnecessary casts elsewhere. Since this change touches only this file, it's worth checking whether other files hold the same cast pattern on their constants, so the style ends up consistent across the binding.

No value changes and no public signature changes, so there is nothing new in behaviour to pin down. A useful regression test asserts each of the six constants against its expected number (StatusUpdate 0 through StatusLocalAppFailed 5). A rebuild should also show the unnecessary-cast warnings for this class are gone.